In the ice ability, the loop over hostile pawns in the effect radius names each one `pawn`, the same name as the caster field `this.pawn`. That makes it easy to mix up caster and victim. Targets should be clearly named, with behaviour unchanged.

Right now `Start` gathers pawns around `curTarget.Cell` within `AbilityTier.effectRadius` and keeps those hostile to `this.pawn`. It then calls `HealthUtility.AdjustSeverity` with `HediffDefOf.Hypothermia` and 0.99 on each one. The loop variable is called `pawn`, which hides the field. The code still works because every reference to the caster, in the map lookup and in the `HostileTo` lambda, is written with `this.pawn`. A bare `pawn` inside the loop means the victim, but a later edit that assumes otherwise could chill the caster, or target the wrong pawn, without any error from the compiler.

I prefer renaming the local to `target` over rewriting every caster reference to avoid `this.`, because the local is the one with the misleading name. Every use in the body has to move to `target`, and none should be left behind. The panic-flee ability follows the same pattern, so I'm renaming its loop variable too. A test should confirm that only hostile pawns in the radius gain hypothermia severity and the caster does not.